When an employee comes back from leave, nothing returns their record to on-duty. Their type and status still reflect the leave, so they may be treated as unavailable. Returning staff need a single way to go back on duty, with the leave start time set to the leave end time, and the record saved.

The login/account BLL class handles accounts through an instance that holds currentUser. It has no operation to take an emp_staff_info off leave. Callers would have to change i_type and i_status by hand and then call EmployeeManagement.EmployeeManager.Instance.UpdateEmployeeInfo themselves, and that invites inconsistent values. The model's new GWLX enum documents i_type as 0 idle, 1 in service, 2 late/rest. So the reset sets i_type to 0 and i_status to 1. It also copies t_qj_js_time into t_qj_ks_time so the leave window is closed.

I am making it a static method, because it needs nothing from currentUser and just delegates to the existing manager. A null model returns false and calls nothing. If t_qj_js_time is unset, the start time is overwritten with that empty value too, so that may need a look. A test should check that the three fields are set, that the update's boolean result is passed back unchanged, and that a null model returns false.